Right now anyone can call Login/Decrypt or Usuario/Des without signing in and get an encrypted password back as plain text. Only an admin should be able to do that. Encrypting should still work for everyone as it does today.

Today Login/Decrypt is marked [AllowAnonymous]. Usuario/Des carries no authorization attribute of its own, and the existing test reaches both with a null token and gets the plain text back. That is the gap. Encrypt is meant to stay open, but turning a value back into the original password should depend on the caller's role. I'm putting [Authorize(Policy = "Admin")] on both actions rather than dropping them, because admins still need the feature. A single named policy keeps the rule the same on both routes. The users that LoginController checks against are currently a hardcoded list, including an "Admin" role. I'm moving them to the "Usuarios" configuration section. The test setup then probably needs that section filled in with an admin user so it can get a token.

The test should pin down three things. Encrypt with no token still returns a value that differs from the input. The helper api.Ok, which I expect sends an admin token, gets "mi clave" back from both routes. Anonymous calls to either route return 401 Unauthorized. A signed-in user who is not an admin would probably get 403 instead, which is worth checking separately.